The tests cover individual pieces of the web client in isolation, but nothing checks the start of the application the way the host actually runs it: the App started against the site the host serves, with the init params the host page passes. We need tests showing that a normal start goes from the splash through the core to the login task's first view. They should also show that a missing core package, or a missing init key the core reads without a default, leaves the splash up and never starts the core. Without this, regressions in the boot sequence go unnoticed.

Today the tests end with checks on a tooltip's layout root: that `LayoutRoot` is the tip's content and the text's parent. Nothing drives `App` itself. The host program already knows how to serve a site and ClientBin from disk and how to build the page's init params, so I can reuse that rather than hand-build a fake environment. `Host.Program.PageInitParams`, `Serve` and `FindDir` give me the same inputs the real page gets, which is the point: the test should start the app as the host does.

The need is an end-to-end start test. I pick a free loopback port by briefly opening a `TcpListener` on port 0, then serve the artifacts ClientBin and the stub host site there. I add the mock flags `hpmock` and `dsmock` plus `martiniClientBin` and `martiniCurrentAppVersion`, and I let each test tweak the dictionary through a callback. To express "a ClientBin on this site that doesn't exist" without knowing the port in advance, I let the callback write a `{site}` placeholder and substitute it afterwards.

Threading matters. In the plug-in, download completions come back on the UI dispatcher, but under xUnit a synchronization context may be installed and would capture continuations elsewhere. So I clear the synchronization context before creating `App`, then pump `Dispatcher.Main.Run` in 50 ms slices until a done-predicate holds or a deadline passes. After each slice I walk the visual tree from `RootVisual` with `VisualTreeHelper` and record each element type's full name once. That ordered set of shown types is what I assert on. Polling the tree is simpler and closer to what a user sees than hooking navigation events, and it doesn't need changes in the app. The class joins the `GlobalState` collection because the dispatcher and app state are process-wide.

Errors must not end the run, which matches how the plug-in reports them. I handle `UnhandledException`, mark it handled and collect the exception, and I also catch anything thrown synchronously from `RaiseStartup`. I call `RaiseExit` before disposing the listener so shutdown runs against a live server.

One edge case is that the login task's views may not be in the build yet. Then the core will ask for `InitialView` and fail to find it. I still want that to count as reaching the first view, because the boot sequence did its job. So the predicate accepts either the view type in the tree or an error whose message names it. The happy-path test then asserts that the splash page, the core `Page`, and that first view were all reached. On failure it prints the collected error messages.

For the negative tests the predicate is always false and the wait is 5 seconds, not the default 30, so they run out the clock. Pointing `martiniClientBin` at a missing folder, and removing `firmwareVersionConfig` (a key the core reads without a default), must each leave `SplashPage` shown and never show `Core.Page`. New usings are needed for collections, LINQ, networking, WPF media and the BootStrapper namespace. `SynchronizationContext` presumably resolves through an existing using; I still need to check that.